The startup code sets the tray icon state with bare numbers: 2 when the server cannot be reached and 1 when it responds. A reader cannot tell what those numbers mean. The calls should read by intent (error versus OK) so status handling is easier to follow and harder to get wrong.

At startup, the first server request is wrapped in a catch. If it fails, the code logs the error and calls settIconStatus(2, "Ingen kontakt med server"). It then hooks timerSjekkServertilgang_Tick onto a timer that retries. When a later retry gets the config values, the timer stops and settIconStatus(1, "") marks the icon OK before oppstartDel3Async runs. The literals 1 and 2 only make sense by matching them against the log text next to them. I'll replace them with named values, iconStatusOk and iconStatusErr. This is the same cleanup as swapping the raw 0x0312 message number for WM_HOTKEY in WndProc elsewhere.

The names have to keep the exact values 1 and 2. settIconStatus probably branches on them, so behaviour must not change. I still need to check that settIconStatus, and any other callers across the project, use the same names rather than their own literals. If the function takes an int, plain int constants are the least disruptive choice. An enum would also mean changing its signature. There is little to test. A simple check that iconStatusOk is 1 and iconStatusErr is 2, and that a failed first contact still shows the error icon, would cover it.